DatasetTableProvider no longer lines up with the reworked ITableProvider contract and shared item types, so it does not build as an ITableProvider and cannot be bound to a DataGridView. Two of its members also fail at run time: Contains does not answer whether a matching row exists in the table, and reading IsFixedSize fails instead of returning a Boolean. A provider over firms with a parent-relation column should show in a bound grid, take additions, value changes and grid edits through to the table, and report Contains and IsFixedSize correctly. That is needed before the grid and SQLite scenarios can be tested.

Several members of DatasetTableProvider still claim to implement ITableProvider: the Add, Contains, IndexOf and Insert overloads typed on DSTableProviderItem, and the FreezeRefreshEvents property. DSTableProviderItem is now a subclass of TableProviderItem, which reads its values through the provider's schema, and the interface has probably moved away from members in that shape. These Implements clauses probably no longer match anything, so the class does not compile. I'll keep the typed overloads as plain public conveniences, because callers still hand items back to Add or SetValue, but drop their Implements clauses. Dispose currently implements System.IDisposable.Dispose. It should implement ITableProvider.Dispose, which suggests the interface declares Dispose itself. I still need to check whether ITableProvider also inherits IDisposable, so that Using blocks and callers going through IDisposable keep working.

Contains builds a filter from the given values, strips the leading " and", and then calls primaryTable.Compute("count(1)", filter). DataTable.Compute expects an aggregate over a column, not count(1), so this fails rather than counting. Going back to the view would be wrong because its RowFilter must not apply. Calling primaryTable.Select(filter) and checking whether the result is non-empty keeps the lookup on the table and gives the intended answer. I'll update the comment to say rows are selected from the table. An empty filter makes Select return every row, the same as the old intent of counting all rows.

IsFixedSize currently evaluates AllowDelete & AllowNew. In VB, & concatenates strings, so it produces something like "TrueFalse", and converting that to Boolean fails. The list is not fixed-size only when both deleting and adding are allowed. So the property should return Not (AllowDelete AndAlso AllowNew), which is true if either operation is blocked.

I'd expect other files to move with this: the item classes and the test projects for the grid and SQLite scenarios. A test should bind a DataGridView to a provider over the Firm table with a FirmCity parent column and check these things. The headers should be Name, Phone, City and Country. The first row should read Acme, 555-0100, Boston, US. Add should return index 2, and SetValue should show in row 0. A grid cell edit should reach firms.Rows(1). The ListChanged events should be exactly ItemAdded and then ItemChanged. Items without a parent row should carry DBNull. Contains should be checked for a present row and an absent one, and IsFixedSize should be read without an exception.